The festival trader test skips the player's actual path for paying gems. It calls the trader's sell speed-up and restock methods directly, so the gem flow through the UI is never exercised. The test should reach these actions the way a player does, by tapping the trader and using the on-screen buttons. That way a broken button, panel or wiring shows up as a failing test.

At present the test drives the sale through the UI by tapping UINewFestivalInterface/Action. It then calls trader.SellSpeedup() and trader.BuySpeedup() directly, and checks the gem count (item 2), IsPendingReward and that trader.Items[0] changed. Those direct calls skip whatever the interfaces do when a player taps. They prove the trader's logic but not that a speed-up or restock can be reached from the screen. I want both gem spends to go through taps instead. For the sell, a tap on the busy trader should show UIProgressInterface, and I tap its SpeedUp. For the restock, I open the trader, pick Tabs/Tab0 and press Action.

The catch is the screen state between steps. After the speed-up, the festival interface is probably still open. I close it through UINewFestivalInterface/Close before the next TapOnMap collects the coins, and I close it again after the restock. I add "wait 1" after taps that open or switch panels so the UI can settle. The existing asserts stay as the contract: gems drop by 2, then by 5 more, the reward is pending, coins equal GetSellPrice, and the first stock item is replaced. Whether Tab0 is the restock tab still needs checking against the interface.